Reading a script has two bugs. A value primitive under a data value whose class is unknown can end up saved into the previous data value's item. A delete record for one data value/value primitive relation removes every relation of that data value. Only the named relation should go, and unknown-class values should be skipped.

When the reader meets a dataValue element, it records its id and parses the class. It clears lastItem only after the class has resolved to a DataTypes value, just before looping over the data items. If the class is unknown, the code probably leaves that path before the reset. lastItem then still points at the previous dataValue's item, and the primitives that follow get written there. Moving the reset up, right after isInDataValue is set, covers both the unknown-class case and the no-match case.

The relation-delete handler already parses both the valuePrimitive and the dataValue ids, but it passes only the dataValue to DeleteDvVpRelation. The fix is a two-argument overload on the item interface and its implementation that deletes by both columns. The handler then calls that overload. The test should write one dataValue with two primitives and delete one relation, expecting only the other relation to remain. It should also check that a primitive under class 99 is never stored.